The game keeps no per-player statistics for several key moments in play. Nothing is recorded when the local player crafts a spell to a new tier, dies, kills a hostile monster they helped damage, uses a guardian power, or completes a mission. Players want a statistics record of these milestones, covering things like spells crafted and at which tier, deaths by character type, kills broken down by monster type and boss status, and missions completed. Only the local, controlling client should record these. A multiplayer server must not record them, so that each player's counts stay their own and are not inflated.

The Ability class already has the points where all of these events happen. The spell-crafting branch looks up the AbilityTypeData for Use.AbilityTypeToCraft. It works out the current tier on the continent and calls PerformCraftBy with that tier floored at zero, plus one. The return value of that call is ignored. Macrogame_ProcessPreDeathConsequences hands off to World.Instance.ProcessNPCDeath, drops items and may spawn a vengeful ghost. The guardian power path sets Result.ResultType from the outcome and notifies GuardianPowerInterface when the local player is in control. None of this keeps any statistic. The hooks go in these existing places, and StatisticSet's Record* methods do the storing.

Every hook needs the same guard: Game.Instance.ProcessMode != ProcessMode.MultiplayerServer. On top of that, events tied to one player also check that LocalPlayerAccount.CurrentlyControlledEntity == UsingEntity. The server sees every player's entity, and clients may see other players' entities, so without the second check counts would leak between players. Kills are different. The entity dying is the monster, not the player, so the ownership check makes no sense there. I use UsingEntity.HasBeenDamagedByAnyPlayerSim instead. That means any client whose simulation took part gets credit, which is probably the right feel for co-op.

For crafting, I need to know whether the craft actually succeeded, so I use PerformCraftBy's bool result rather than recording on every attempt. I read the tier again after the call with GetTierOnContinent. That way the recorded tier is the one the spell really ended up at, not the tier I computed beforehand. For guardian powers, the only signal I have is the outcome. I record only when it is AbilityUseResultType.Unknown, which this code treats as "no failure reported". That is an inference from how the branch is laid out, and it deserves a check.

Death has some edge cases. This branch can run for things other than a real death, so I also require CurrentStamina <= 0 and that the entity is not already a dead-player type (!TypeData.IsDeadPlayer). Otherwise a ghost form dying again would be counted twice. The death check must sit before the existing UsingEntity != null logic and needs its own null check. Kills need stamina at zero or below, and the type must have ActorSubData with a MonsterScale above None. The entity must also be hostile to AttackStance.IAmOnThePlayerTeam, so allies and harmless creatures do not count. The boss type comes from CharacterInstanceSubData and falls back to BossType.None. Outside this file, Mission's success path records the completion together with the CreationType, behind the same server guard.

Tests should check four things. First, a successful craft records the new tier and a failed craft records nothing. Second, a lethal death of the controlled character records exactly once, and the dead-player form does not record again. Third, a kill is recorded only for hostile, scaled monsters that a player has damaged, and with the correct boss type. Fourth, none of these fire when ProcessMode is MultiplayerServer.